The "FindDupes" child button in the plugin's menu shows a hard-coded English caption, unlike its sibling buttons, which take their captions from localized resources. Users in other languages see an untranslated label. The button should use a localized caption like the others, and registration and unregistration should stay consistent. Unloading the plugin should also not fail when a menu control it tries to remove is missing.

Right now the third child button is registered with the literal caption "FindDupes", and the teardown path calls UnregisterCommand("FindDupes"). The other buttons use helpers such as GetFindDuplicatesCaption() and GetUpdateCaption(), and the class has a GetResourceString(int id) helper. I'll switch both the registration and the unregistration to GetResourceString(2116). I'm assuming resource 2116 holds the right localized caption, so I still need to check that the ID exists in the resource table. Because the caption also serves as the command alias, both places have to use the same expression. If they differ, the unregister call looks up an alias that was never registered.

That connects to the second problem. UnregisterCommand revokes the command, then looks up the control in the "WCM_MENU" ControlCollection by alias and calls RemoveSubItem on the parent found via TrimViewName(alias). If the alias lookup returns null, for example because the caption is different at unload or the control was never added, passing null into RemoveSubItem can probably throw. I'll guard that call with a null check and leave RevokeCommand unconditional. A test should confirm the button shows the localized caption, that unload removes it cleanly, and that unregistering an alias with no matching control does not throw.